The Keysight B2902A view model mixes units at the driver boundary. The driver reports channel currents in amperes, but these readings are published unchanged into placeholders that hold values in the channels' machine unit. The current set point, which is held in the machine unit, is also handed to the driver as if it were amperes. Whenever the machine unit is not amperes, both readings and the applied output current come out wrong by a scale factor. Readings and set point should be converted correctly in both directions.

Right now the refresh path copies values[0] and values[1] straight into Channel1Current and Channel2Current through Data.SetValueInUnitMachine. The driver's results are in SI amperes, while those keys are in whatever machine unit the data layer assigns to each channel. In the SetCurrent path, _currentInUnitMachine, which defaults to 0.02 when unset, is cast and written directly to _driver.Outputs[_nameOutput2].Current.Level, and that property expects amperes. So both directions skip a unit conversion. That is harmless only when the machine unit happens to be amperes.

I'll use Physics.UnitMan.Instance, with FromSI for readings and ToSI for the set point. Each conversion looks up its unit with _data.GetUnitMachine on the relevant key: Channel1Current and Channel2Current for the readings, SetPtCurrent for the level. Taking the unit from the data layer keeps the view model correct if someone later reconfigures a unit. Hard-coding a scale factor would not. Each channel gets its own lookup so they can differ.

One edge case needs care. When _driver is null, values still hold the -999.999 placeholders, and converting them would distort the sentinel. So the readings are converted only when a driver exists, and otherwise pass through unchanged. The set-point write already runs only with a driver. The kPa pressure formula below still works from the raw channel 1 value in amperes, so I believe it stays as is, but I still need to check which variable it reads.

A test should use a non-ampere machine unit such as µA. It should assert that a driver reading of 2e-5 A is published as 20, that a set point of 20 in µA reaches the driver as 2e-5, and that without a driver -999.999 survives unchanged.